The headshot counter is spelled "Heatshot" throughout the code. The property is EnemyCountHeatshot, the method that bumps it is AddEnemyCountEnemyCountHeatshot, and the Game Center constant carries the same misspelling. That makes the code harder to read and search. Rename it all to "Headshot" everywhere it is used. Players' saved headshot counts and the reported leaderboard values must keep working exactly as they do now.

Today GameControl reports DataManager.Instance.EnemyCountHeatshot to the "com.galrivio.thewarrior.headshotkills" leaderboard in two places: once when a level succeeds and once when it fails, right after StopAllCoroutines. The name is a typo, and the increment method repeats "EnemyCount" on top of it. I'm renaming the property to EnemyCountHeadshot and the method to AddEnemyCountHeadshot. Because the rename breaks compilation, every reference has to move with it: GameControl, HelmetCell, EquipmentDataManager, WeaponArrow, the GameCenterManager constant, the tests and the example. I'll search the project for any remaining "Heatshot" and probably find more weapon scripts that call the old method.

The one thing I must not rename is the PlayerPrefs key "EnemyCountHeatshot" in DataManager. Changing it would reset every existing player's headshot total to 0 and could re-lock helmets earned under ConditionType 2. The leaderboard ID strings stay as they are too, since they already say "headshot". A test should assert that a head kill raises EnemyCountHeadshot by 1 and EnemyCountDefeat by 1.